Each time a native dialog is shown on Android, the Java-side dialog object it creates is never released. Its reference stays held until the garbage collector eventually runs. The reference should be freed as soon as the dialog has returned its result, so repeated dialogs do not build up held Java references.

Right now `show()` builds an `AndroidJavaObject` for "bririlin.android.ui.Dialog" from `type_` and `title_`. It calls `setText` with `msg_`, then reads the button result with `Call<int>("show")` into `result_`, and then drops the object without disposing it. `AndroidJavaObject` wraps a JNI global reference, so that reference is only released whenever the managed finalizer happens to run. I could call `Dispose()` by hand after `show`. But a `using` block also releases the reference if `setText` or `show` throws, so I prefer it.

Only the Java calls need to sit inside the scope. `result_` is a plain int, so the checks against `BUTTON_YES`, `BUTTON_OK`, `BUTTON_NO` and `BUTTON_CANCEL`, and the callbacks they fire, can run after disposal and behave as before. Nothing else in this method touches the Java object afterwards. A test would check on a device that each button still gives the same `result_` and fires the same callback, and that showing many dialogs in a row does not increase the number of held references.